The avatar UI throws null reference exceptions when no item is selected. This happens while the ghost tile size is being updated and during ghost indicator drag-and-drop updates and endings. When nothing is selected, these paths should fall back to sensible default behaviour instead of crashing. That keeps drag interactions and tile sizing working without a current item.

Three places dereference `_currentSelectedItem` without checking it. The ghost tile size update reads `ItemSize.x` and `ItemSize.y`. `OnGhostIndicatorDragAndDropUpdated` and `OnGhostIndicatorDragAndDropEnded` read `CategoryId` to decide whether the animal-specific handling applies. If the selection is cleared, probably by deselecting or by a drag arriving after the item is gone, each of these throws. The ghost tile code already has a fallback that sets `_ghostTileSize` to `Vector2.one` for zero or negative sizes. The drag handlers already have a non-animal branch: the update handler returns early after calling the base, and the end handler defers to `base.OnGhostIndicatorDragAndDropEnded`.

Adding a null check to the front of each existing condition sends the null case into that existing fallback. That avoids duplicated early-return blocks and keeps the behaviour consistent. A null item is treated like a sizeless, non-animal item. Short-circuit evaluation ensures the member access is never reached.

Other uses of `_currentSelectedItem` elsewhere in the class still need a look. Tests should cover three things with no selected item: the ghost tile size becomes one, the drag update returns without the animal logic, and the drag end invokes the base handler.